The spawner's position helpers contain needless wrapping: an extra rounding call, a temporary variable, and a ternary that just returns a boolean. They make simple logic harder to read. I want them tidied so the code reads plainly, with spawn placement and bounce direction behaving exactly as they do now.

In GetStraightPosition, Random.Range(0, 5) is called with two int literals, so Unity's int overload already returns an int from 0 to 4. Wrapping it in Mathf.RoundToInt only sends it through a float and back, which implies a float range that isn't there. I'm dropping the wrapper instead of switching to float arguments. The float overload includes 5 and rounds to 0 and 5 less often, which would skew the lane choice. The local pos is set once and returned, so I'll return the expression directly. In GetBouncePosition, (i == 0) ? false : true is just i != 0.

None of this should change behaviour. A test should pin that randomPos stays within 0 to 4, so spawnBPos stays inside one lane's bounds. It should also check that left is false when i is 0 and true when i is 1. The same kind of cleanup applies elsewhere in the project, such as the sound and background toggles.